The controller setup code picks input axis names by comparing the configured controller type against the bare numbers 0, 1 and 2. This makes it unclear which number means a joypad, a simulation wheel or a plain wheel, and it is easy to get wrong. The checks should read by controller kind, and the mapping should stay exactly the same.

In CM_Controller, the input names are set by three separate checks on config.controllerType against 0, 1 and 2. Type 0 uses the plain names like "Accel" and "Horizontal". Type 1 uses the _T500 names for most inputs but keeps "Ebrake". Type 2 uses the plain accel and brake names with "Horizontal_458v2" for steering. Any other value leaves the names as they were. The comments explain the numbers, but the code does not, so a reader has to know that 1 means the T500-style wheel. The configuration class has named controller types, joypad, wheelSim and wheel, so I compare against those names and keep each branch body unchanged. I do not turn the checks into a switch, because that would change the structure for no gain, and the fall-through behaviour for unknown values has to stay as it is.

CarToogleLight uses the same three numeric comparisons to choose the "Lights" or "Lights_T500" axis, so it gets the same rename. I should still look for any other place that compares controllerType to an integer. That probably includes saved configuration or UI code that sets the type as a number, and that code needs the ordering of the named values to match 0, 1 and 2. A test should set each named type and check that the accel, brake, steer and ebrake axis names match what each number gave before. It should also check that the lights axis chosen for each type is unchanged.